The barcode symbol class has misleading member names. SaveIcon holds a symbol's numeric value, DeployIcon its character, ReduceTemplate its bar widths, and ProcessQueue computes a module width. Checksum and rendering code reads wrongly as a result. Rename these members to say what they hold, with no change in behaviour.

In this file, the two weighted checksum loops look up each character of dataToCheck in symbolTable. When the entry is not null, they add the symbol's SaveIcon times a weight, and the sums are then taken modulo 11. SaveIcon is just the symbol's numeric value. Its name suggests something about icons, so anyone checking the modulo 11 arithmetic has to dig up the property's definition first. The property's doc comment says it is the attached data Value, so I'm renaming it to SymbolValue and leaving the getter untouched. DeployIcon becomes BarcodeCharacter, ReduceTemplate becomes BarWidths, and ProcessQueue becomes GetModuleWidth, to match what each one does.

The members are internal, so every caller in the assembly has to move in the same step. That covers the Code 128 style checksums, the modulo 43 sum, the row/column split of SymbolValue, the bar-drawing loop, and GetSymbolByValue. Any subclass overriding the virtual ProcessQueue needs a look too. The class and type names SelectionQueue and ToolboxOptions are also unclear, but I'm leaving them for now to keep this a pure member rename. Existing checksum tests should give the same check digits before and after; one pinning a known modulo 11 result is worth having.